Across the Oracle object nodes, image-repository indices are written as bare numbers: 215 for the invalid-object overlay, and 432 and 433 for the Compile and Compile for Debug menu icons. Sometimes a comment explains them, sometimes not. Readers can't tell what an index means, and remapping an image means hunting down every literal. The nodes should refer to these images by meaningful names, with no change in behaviour.

In this node, the overlay-index getter returns -1 when the object's Status is "VALID" and 215 otherwise. A trailing comment is the only thing that says 215 means "invalid object". The compile submenu builds two ContextMenuItems with GetImage(432) and GetImage(433), and both are enabled only when no debug session is running. The sibling Oracle nodes repeat the same three literals, labelling 215 inconsistently or not at all. One node also uses 25 for the XML table icon and another uses 24 for the object table icon. The cause is plain duplication of magic numbers.

I'll reference shared named constants from an ImageConstants class: WarningIndex for the overlay, CompileIndex and CompileDebugIndex for the menu icons. I'll do the same in every sibling node rather than fix this one file alone, so no literal is left to drift. The constants must equal the old values exactly, so rendered icons don't change; whether ImageConstants already holds those values still needs a look. The status logic is not touched. Some nodes test != "VALID" and others == "INVALID", so a null or empty status is handled differently between them, and that difference stays. A test should pin the constant values (215, 432, 433) and check that an invalid node's overlay index and the compile menu images match what they were before.